On Xbox, restoring default settings does not actually reset Motion Blur or the performance-resolution mode. Their stored integer values stay as they were, so the user's old choices survive a restore. Both should go back to their defaults.

XboxRestoreDefaults calls SaveSetting with a bool false for SettingKeys.MotionBlur and SettingKeys.ModePerformanceResolution. Both are Int-typed entries. The existing comment already says what happens: a bool argument for an Int entry writes only valueBool and leaves valueInt untouched. Whatever reads these settings probably reads valueInt, so the restore has no visible effect on them. I'm fixing the call sites rather than teaching SaveSetting to coerce bools into ints. A silent coercion could hide other type mismatches, and the comment suggests the per-type write is intended behaviour.

The fix is to pass 0, which should select the int path and write valueInt. I'm assuming 0 is the default for both; the other default definitions are worth checking to confirm that. The misleading comments need updating too, and the remaining calls in this method deserve a glance for the same mismatch. A test should set both keys to a non-zero int, call XboxRestoreDefaults, and assert that valueInt reads 0.